A second input picker, ChoseInput1, can now supply the scan and solution strings. The animation ignores it, though: OrderCube's strings keep overwriting the input every frame, and leaving the scene does not clear it. The animation should accept either picker, and a reset should clear both.

Today the per-frame update in AnimScript checks only ChoseInput.RectInput. When it is null, input and output are reloaded from OrderCube.InPutC and OrderCube.OutPutC. When it is set, the one-shot Special and Special2 flags copy in their strings, and input and output keep those values until another source replaces them. A pick made through ChoseInput1.RectInput1 leaves ChoseInput.RectInput null, so the OrderCube branch runs every frame and overwrites it. I will widen the conditions so the OrderCube path runs only when neither pick is set, and the Special path runs when either is set. This keeps the two branches mutually exclusive and leaves the one-shot flag logic untouched.

I am not adding a separate branch for ChoseInput1. The existing branch already handles the flags, and a second copy would be likely to drift from it. The scene-change reset currently nulls OrderCube.OutPutC2, ChoseInput.RectInput and ChoseInput.RectOutput. It also has to null RectInput1 and RectOutput1; otherwise a stale pick would keep the next scene off OrderCube's strings. The lighter reset probably needs a look too. A test should check that a ChoseInput1 pick alone is not overwritten by OrderCube, and that after the scene-change reset OrderCube's strings are read again.